The per-field print logic compares field names in a cluttered way: every check casts `outrec_.FieldName` (or `fieldname_`) to `object` before calling `ToString()`. This appears in switch headers, if conditions and the `Jinin` call. It makes the field-name rules hard to read and review. Across these classes, field names should be read directly, and every print and zero decision must stay exactly as it is.

Today each rule gets a field name's string by casting it to `object` first, as in `((object)outrec_.FieldName).ToString()`. That string is then matched against literals such as "KOBETU_D_2_C944", "KOBETU_D_2_C956", "KOBETU_D_2_C957" and "X_NENBUN". The same pattern drives the switch headers, the `Jinin` argument and the `X_NENBUN` check in `Zero`. The cast adds noise and does nothing a reader can see. `ToString()` is virtual, so the override on the field name's type, `FieldNameClass` in `Zero`, runs either way. I plan to call `ToString()` on the value directly. I am not switching to string constants or comparing the objects themselves. That would change what gets matched. Keeping `ToString()` keeps the matching text exactly as it is.

One edge case needs a check. If `FieldNameClass` declares `ToString` with `new` rather than `override`, dropping the cast would call a different method. I need to confirm it is a real override before I change every call site. A null field name throws the same exception with or without the cast. I am editing both classes so the pattern is gone from each. Tests should pin down a few outputs. A hidden C944 must clear `Text[1]`. C956 and C957 must set `IsMinus` from the sign and format the absolute value. `X_NENBUN` must still print the stored value plus one and make `Zero` return true.